The spreadsheet import routine in Application.ImportData keeps the loaded sheet in a variable called tab1 and the rebuilt, header-keyed copy in one called temptab. Neither name says what the variable holds. Newer comments in this code talk about "the table" and its columns, and these cryptic names make the flow harder to follow and review. Rename the two locals to plain descriptive names so the import logic reads clearly. Behaviour must stay exactly the same: header checks, removal of empty rows and columns, the skip of the header row, and conversion to dictionaries.

The import method starts with an empty DataTable named tab1. It then replaces it with the first table of the data set that the Excel reader produces. Row 0 of that table is taken as the header row, and its values are compared against a fixed, case-insensitively sorted list of expected column names. Fully empty columns and fully empty rows are removed from tab1. After that a second DataTable, temptab, gets one column per header value: the trimmed text, or a Guid when the header is blank. Every row of tab1 from index 1 onward is copied into it. temptab is then walked to build a list of dictionaries keyed by lowercased column names.

The problem is readability only. "tab1" hints at a numbered sibling that does not exist, and "temptab" suggests a scratch table even though it is the structure that every later step reads. I want to call the raw sheet table and the header-keyed copy dataTable. That matches how the surrounding comments describe them and leaves the Spanish comments and the other locals alone.

I am keeping this a plain rename and not pulling the cleanup or copy steps into helper methods, even though the method is long and invites that. Extracting methods would change structure and make review harder. The goal is a change that plainly alters no behaviour. I also leave the initial new DataTable() assignment alone, even though it is overwritten right away. Removing it would be a separate cleanup.

Before renaming I need to be sure the new names collide with nothing in scope. The dictionary loop uses dr and col, the copy loop uses row and i, and the header loop uses field and name. None of these is table or dataTable. The lambdas in the column-removal query use col and row as parameters. That is fine because they sit in their own scope and do not clash with the outer row declared later in the for loop. I also have to catch every use, including the ones inside lambdas: the column-removal query refers to the table twice, and the row-removal query once. Some of the header-comparison code between the hunks may still refer to tab1 or temptab, and I need to check it. A missed reference would simply fail to compile, which is a useful safety net. This method and its locals are probably the only place the names appear, but a project-wide search is cheap.

Existing import tests should pass unchanged, since behaviour is identical. If coverage is thin, a test should pin down the following. A sheet whose header order differs from the expected list is still accepted. Empty rows and columns are dropped. The header row does not appear as data. The resulting dictionaries have lowercased keys such as "dpi".